Every script that plays a sound first looks up the "foresound" object and gets its ForSound component, but each script names these locals differently (goo/Script, ai/addd, aud/sound_ad, for_). This makes the repeated pattern hard to read and search. They should use one consistent, descriptive naming.

In airstrikecsharp's coroutine, after the random wait and only when the "check_music" preference is 1, the code finds "foresound", fetches ForSound into a local called Script and calls airStrike_sound_bt. "goo" says nothing about what the object is. "Script" reads like a type name and shadows nothing useful. Other scripts such as selectGun and store_sc already use for_sound for the GameObject, so I'm settling on for_sound for it and sound for the component everywhere. I'll also rename the ForSound locals in those two scripts. I'm not pulling the lookup into a shared helper. That is a bigger structural change, and this pass is naming only.

Behaviour stays the same. Find still runs each time, the music check is untouched, and a missing "foresound" still throws the same way. The same rename has to go into the other callers: choose_map, Enemyai, chooselevel, Runbullet, air_purchase, main_page, store_sc and selectGun. In main_page the names have to stay distinct within each scope. There is nothing new to test. A compile plus a quick play-through checking that the sounds still trigger covers it.